The assembled-house test in the example town covers only LotA1, the lot in the top row that faces the sidewalk. LotA2 sits on the southern grass, where there is no walkable ground. A house built there could not give its residents anywhere to stand or a way to walk out. The example town is getting a small walkable way in front of LotA2 and up to the sidewalk. The test should build and paint the blue house on LotA2 instead. It should prove that the resident appears in front of it and can walk away toward the path, and that the lot is still restored on the next start.

The test currently plays Main, taps LotA1, then runs the assembly and painting plays and waits 3 seconds. It expects two successful finishes and pins Alfons to exactly (6.5, 0, 9.9), a point on the upper sidewalk just in front of LotA1 at z 10.9. It then checks the placed content, the saved game state under LotA1 keys, and that after a restart LotA1 holds HouseBlue and LotA2 is empty. That layout never exercises a house on the grass side. In the example Build, the baked NavMesh leaves z 0..2 as grass, and LotA2 at (2, 1) had no reachable ground near it. With the scene now gaining a sidewalk path at x 0..1 and a strip at z 0..0.4 in front of LotA2, with LotA2 nudged to z 1.2, the test is the place to prove the residents actually use it.

I'll switch the tap and every lot lookup and key to LotA2, and flip the restart check so LotA2 keeps HouseBlue while LotA1 stays null. For Alfons I'm dropping the exact vector. Where he lands on the strip probably depends on how his spawn point is snapped onto the NavMesh. So I'll assert only that his z lies between 0 and 0.4, the strip's bounds, and I'll document this with a comment. To show he can leave, I'll send a leftward drag from the screen centre, 512,384 to 454,384, wait 2 seconds, and require his x to be within 0..1, the path west of the house. This mirrors how the intro test drags right and checks Alfons' x.

The rest of the assertions carry over unchanged: two finished lines, the 512-wide texture, two AdjustYBasedOnZ children, a walking NPC whose Home is the lot, the TextureSaved flag, and zero engine exceptions. I still need to check that the assembly and painting plays don't depend on which lot was tapped. I also need to check that the drag really steers Alfons rather than only panning the camera.